The formatting block still builds and reads its line-spacing ranges through the old layout element type and its format-options builder. The rest of the layout code now uses the shared fuzzy range type from Dalronia.TextData, with its own names for the optimum, precedence and conditional flag. As a result, this block no longer lines up with its base class or its sibling layout classes. It needs to move to the shared type without changing its behaviour. Centred and full line-height spacing, and the shift applied under line-height stacking, must give the same numbers as before.

Today the block overrides ScaleCentered and ScaleFull, and both take and return Layout2.LayoutElement. Each one starts from style.Options as a LayoutElement.FormatOptions builder. It subtracts the used length from the spacing's Min, Optimum and Max and writes the results back with SetMinimum, SetOptimum and SetMaximum. It then copies across Precedence and Conditionality. The centred variant halves each difference and the full variant does not. Both clamp at zero, so optimum 14 with 10 used gives 2 in the centred case. Elsewhere the block builds output.LineSpacing from lineHeight with int.MaxValue and false. In the LineHeight stacking branch it takes the Optimum of the centred result as the shift on both sides.

These are protected overrides, so their signatures have to match the base class. The spacing abstraction they depend on has been replaced across the layout code by the fuzzy range type in Dalronia.TextData. Its builder is SimpleBuilder, and its setters are UpdateLow, UpdateMode, UpdateHigh and UpdateRank, plus UpdateNegated on the outer builder. Its readable fields are Mode, Rank and IsNegated, while Min and Max keep their names. The sibling layout class is being moved the same way, and so are the geometry-based OffsetBorder pair and the attribute parsing that sets precedence and the conditional flag. This block has to follow suit or it stops compiling against its base.

I want a mechanical rename, not a rewrite. I'm adding a Layout2 alias pointing at Dalronia.TextData. With that, the existing Layout2-qualified spellings, including the Layout2.Create call and the cast on LineSpacing, keep their shape and only the type and member names change. I could write a small adapter that converts between the old element and the new type inside these methods. But the override signatures still have to use the new type, and an adapter would just keep a dead abstraction alive. The arithmetic stays exactly as it is: the same subtraction, the same halving by 2.0 only in the centred case, the same Math.Max against 0.0, and the same trailing priority argument of 1 on every setter. The explanatory comments stay valid as they are.

The one mapping I have to get right is the flag. Conditionality becomes IsNegated, with UpdateNegated on the builder. The attribute parsing elsewhere now feeds the conditional flag through UpdateNegated too, so reading IsNegated here should carry the same value through. Still, I'll check that the new type's default and meaning for that flag match what Conditionality used to mean before I trust it. Precedence maps to Rank, and the int.MaxValue passed to Layout2.Create still acts as the strongest rank. I also need to confirm that Layout2.Create, reached through the alias, returns something that casts cleanly to the fuzzy type.

For edge cases, the zero clamp matters whenever the used length exceeds a bound. The centred shift must come out as 0 there and never go negative. Min and Max are read under unchanged names, so only Optimum needs care to avoid silently reading the wrong field. The LineHeight stacking branch has to read Mode from the centred result, because that value becomes the shift added to both MaxBelow and MaxAbove.

A test should pin these down. It should check that ScaleCentered on a spacing with mode 14 and used 10 yields mode 2. It should check that ScaleFull on the same input yields 4. When used exceeds all bounds, every bound should clamp to 0. Rank and the negated flag should come through unchanged in both methods. Finally, under central line-height placement, the line should be placed with the shift on both sides, just as before the migration.